The playback interface for animations, with play/pause/stop, progress, state and loop events, is declared inside the animated textured window's source file. Other controllers need to implement it too, such as a window key-frame animation and a sim scene's clip player. It should live on its own, and this file should still compile against the Castle defines.

Right now this file declares the `AnimationController` interface right above `cuiAnimatedTexturedWindow`, which implements it. The interface already refers to `cuiAnimatedTexturedWindow.AnimationState` and to `ObservableEvent`, so other implementers, such as the new window animation and the sim's `SimAnimationController`, would depend on a declaration buried in this widget's file. I'm moving the interface out to stand alone in the `Castle` namespace, keeping its members unchanged, since the new implementers already code against that exact shape (`Progress`, `Playspeed`, `State`, `Loop`, `AutoPlay`, `PlayAll`, the three events, and `play`/`pause`/`stop`/`reset`). `cuiAnimatedTexturedWindow` keeps implementing it by the same name.

The `using Castle.Defines;` line treats `Defines` as a namespace. The new window animation refers to `Defines.BasicWindowDelegate`, which looks like a class, so I'm switching this file to `using static Castle.Defines;`. That probably keeps unqualified uses here resolving. The main thing to test is that the project compiles with exactly one `AnimationController` declaration, and that all three implementers satisfy it.